The lockchart view forgets its layout between sessions. The flipped state comes back, but the left and top splitter positions and whether the header legend is expanded reset every time the view opens. The saved splitters and legend state should be restored along with the flip, so users don't have to rearrange the view each time.

Right now the LockchartController setter, on its first non-null assignment, passes the saved Flipped value from UserConfigurationService.UserConfiguration.Lockchart to SetInitialFlippedState. It then refreshes list columns, calls the oddly named c709c4bf4e29930009bbc630b696a2db6 method (probably the list load), and resumes key detection. The lockchart configuration already has SplitterLeft, SplitterTop and HeaderExpanded, but nothing reads them back when the view starts. I'll assign them to the view model's SplitterLeft, SplitterTop and HeaderLegendExpanded properties inside the same one-time block. Doing it there, instead of in the constructor, means the values arrive after the control is ready, so its bindings pick them up.

I still need to check that those property setters don't write straight back to the configuration in a way that causes trouble. I also need to check whether anything else persists them on change. The doc comment gets updated to match. A test should confirm that a saved configuration is reflected in these three properties after the first controller assignment. It should also confirm that reassigning the controller, or assigning null, doesn't restore them again.